The socket send loop still uses the outgoing message's old member names, `m_abyBody` for the payload and `m_nMsgHead` for the header id. The message class now exposes these as `Buffer` and `ID`, so the network layer no longer builds. It should read the renamed members and produce exactly the same framed bytes on the wire as before.

The send loop peeks messages from `m_sendQueue` and sizes each one as 4 + 4 plus the body length. It stops packing once the total would go past 32768. For each message it writes three things into `m_abySendBuf`: the total length, then the message id, both converted with `IPAddress.HostToNetworkOrder`, then the body bytes. All of this reads `netMsg.m_abyBody` and `netMsg.m_nMsgHead`. The same cleanup is renaming fields across the codebase, and here the message type now calls those `Buffer` and `ID`, so this file probably stops compiling.

I only swap the member accesses: the body length in the size check, the id in the header write, and the body in the copy. I leave the framing, byte order, offsets and the 32768 limit alone. Any other place that reads or fills these message fields, such as the receive path or message construction, still needs a look for the same rename. A useful test sends a known id and body and checks the bytes: big-endian length and id, then the body at offset 8.